The B1, A6 and A3 config parsers test the flag byte against the literal bit masks 2 and 1 (0x02 and 0x01). The meaning of each bit is tucked away in comments. We want them to use the shared option definitions so that the bit meanings stay consistent across protocols and are easy to read.

Today the B1 parser sets HexadecimalOutput by testing bit value 2 of data[FlagByte] for every config type. It sets ReversedOrder by testing bit value 1, and only for UId and DOORMANDF. A6 and A3 do the same with the same literals, but A6 restores ReversedOrder only for UId. The values live only in a comment, so a reader, or someone changing the layout, has to trust that each file agrees. I intend to mask with (byte)Base.Options.HexadecimalOutput and (byte)Base.Options.ReversedOrder instead. That ties the parsing to the enum that probably also drives serialization, rather than adding per-file constants that could drift.

This only holds if Base.Options.HexadecimalOutput is 2 and ReversedOrder is 1. I still need to check that the enum has exactly those values, or the parse changes silently. The per-type conditions stay as they are, including A6 leaving DOORMANDF at its default. A test should feed a flag byte with each bit set alone and both set, and check both properties for UId, DOORMANDF and Sector in each protocol.